Importing a Diamond invoice CSV breaks whenever a quoted field contains a comma, for example a title like "BATMAN, ROBIN #1". Every later column shifts, so the line either fails to parse or lands in staging with the wrong title and price. The import should read quoted fields whole, and it should release the file when it is done. Separately, the save logic lives only inside the Save button handler, so it cannot be called or tested on its own. Deleting selected rows should also remove them from the data behind the grid, so that Save drops them.

Today ImportInvoiceFile opens a StreamReader, skips the header lines, then splits each remaining line on every comma with Split(","c). It never looks at quotes, so a field such as "BATMAN, ROBIN #1" becomes two fields. The title is read from fields(3) and the price from fields(4), so a comma inside the title, or inside any earlier column, pushes the price into the wrong slot. Decimal.Parse then either throws or picks up the wrong value. The reader is also never closed, so the invoice file probably stays locked until the object is collected.

The framework already has a CSV reader that understands quoting: TextFieldParser, with Delimiters set to a comma and HasFieldsEnclosedInQuotes set to True. I am using that instead of writing my own quote-aware splitter. Wrapping it in Using closes the file even when a parse fails halfway. The header skip can stay as it is, because TextFieldParser.ReadLine returns a raw line without splitting it, and the loop condition becomes EndOfData. ReadFields already removes the enclosing quotes, so the Replace calls on the stock number and title now have almost nothing to do. The exception is an embedded doubled quote, which ReadFields turns into a single quote that Replace then strips. That matches what the old code did to quotes, so I am leaving the Replace calls in. Column 2 is still skipped, and each line is still inserted on its own connection. A bad line still stops the import with the earlier lines already stored. Fixing that is outside this task.

SaveGridChanges exists but is empty, and the real work sits in Button3_Click. I am moving the delete-then-reinsert body into SaveGridChanges unchanged, and Button3_Click will call it before showing the success message. That gives tests and any other caller one entry point, and the button behaves exactly as before.

The delete handler currently calls DataGridView1.Rows.Remove(row) for each selected row. The grid is probably bound to a DataTable, and since Save rebuilds the table from whatever rows the grid shows, what matters is that a deleted row leaves the bound data itself. Calling Delete on the row's DataBoundItem, cast to DataRowView, marks the underlying DataRow as deleted, and the default view then drops it from the grid. Save's loop over DataGridView1.Rows should then skip it. This depends on the grid being bound to a DataView or DataTable. If the binding is anything else, DataBoundItem will not be a DataRowView and the cast will fail, so I still need to check how FillTheGrid sets up the binding. The comment saying the row is removed from the grid only still holds, because the database changes only on Save.

Edge cases for the parser: TextFieldParser trims whitespace around fields by default and skips blank lines, which the old split did not do. A stray blank line at the end of the file therefore no longer reaches Integer.Parse as an empty field. A malformed quoted field now raises a MalformedLineException where the old code would have mis-split the line. In both cases the import stops, the same as any other parse failure.

A test should write a small CSV with the header lines, one ordinary quoted line and one whose quoted title contains a comma. It should run ImportInvoiceFile and read back Quantity, StockNumber, ProductTitle and CoverPrice from InvoiceProduct, checking that the comma survives in the title and that the price parses correctly. It should also confirm the file can be rewritten afterwards, which shows the handle was released. For deletion, a test can bind the grid, delete a selected row, call SaveGridChanges, and check that the row is gone from the staging table.